When the server returns error code 140003, the player sees the OK-only dialog that sends them to the title screen, and then the general API error dialog appears as well. Only the 140003 dialog should appear, so the player gets one clear message and is not also shown a generic error.

Today the `taskList.OnError` handler checks `res.error.code == 140003` and builds an `OkCancelDialog.Argument`. The OK callback calls `TitleScene.ChangeScene(SceneOption.None)` and `SuccessManager.AbortGame(_session)`. After that block, control falls through to `Debug.LogError` and `NetworkManager.ShowApiErrorDialog(res, HandlingErrorCodes)`. So a second, generic dialog stacks over the dedicated one, and the comment even says so. The dedicated dialog already handles the whole recovery, so the generic one is redundant and competes with it.

The simplest fix is an early `return` at the end of the 140003 branch, and I'll update the comment to say the general dialog is not shown. I could instead add 140003 to `HandlingErrorCodes`, but what that list does inside `ShowApiErrorDialog` still needs a look. The early return is local and explicit. It also skips the `Debug.LogError` line for this code, which seems acceptable. All other codes behave as before. A test should confirm that a 140003 error opens exactly one dialog and that OK still aborts and goes to the title screen.